Form21 cannot be compiled or wired up the way it is meant to be. Its partial class refers to buttons, group boxes, radio buttons and a label, but none of these controls are declared as event-capable members. Form21 should declare its controls so that the layout code and the Handles clauses resolve, the same way Form41 and Form51 are being fixed.

Right now Form21 starts straight into its drawing state: the Graphics g and the fonts fnt and fnti. It has no field declarations for its controls, Button1 through Button8 and Button10 through Button16, GroupBox1 through GroupBox5, Label1, and RadioButton1, RadioButton2, RadioButton39 and RadioButton40. Any code that assigns these controls or attaches Handles clauses to them probably fails to resolve. Form41 has the same gap with the same control set, so I'm fixing both the same way. Form51 needs the same fix with many more radio buttons.

I'll declare each control as Friend WithEvents at the top of the partial class. WithEvents is what lets Handles clauses bind. Plain Dim fields or local variables would not support that. Friend keeps the access the designer normally uses. I still need to check that no other partial part of Form21 already declares these names, because a duplicate would cause a compile error. I also need to check that the set matches what the layout code actually uses. Buttons 9 and 17 and up are absent, and that looks deliberate. A build, plus opening Form21 and clicking each button, should confirm the handlers fire.